Cars that are knocked out of the race get the wrong reward. Their finishing place is counted from 1, but the payout table is keyed from 0. So the best knocked-out finisher gets second-place money and XP, and fifth place gets nothing. Knocked-out cars should be paid by the same place-to-reward scale as cars still racing.

Right now the place of a knocked-out car is PlacesCount minus its index in OutCars. For any car actually in the list, that runs from 1 up to PlacesCount. The reward branches, however, test place against 0 through 4. Place 0 can never come out of that formula, so the 1000 coin, 80 XP tier is unreachable. Every real place lands one tier too low, and place 5 falls through with no reward at all. The comment even describes "place 0" as the top tier, which shows the off-by-one.

I could subtract one in the place formula instead. But place is meant to be a 1-based position, consistent with the cars still racing, so I'll keep the formula and move the thresholds to 1 through 5. The comment needs updating to match.

Places above 5, and a car missing from OutCars (IndexOf returns -1), still hit no branch. In that case _moneyToAdd keeps whatever value it had before, and that needs a separate look. The other related changes should also be checked for any place-based logic with the same assumption.

A test should pin down the result for the last car out (place 1), which must get 1000 coins and 80 XP. It should also cover place 5, which must get 300 coins and 40 XP.